In the code that sizes the file grid's two path columns, the local holding the space left for them is named halfWidthMinusOverWriteWidthAndSeperators. The name is misspelled, and it wrongly suggests a half-width: the value is the whole space for both columns, halved only afterwards. It should carry a clear, accurate name so the sizing logic reads correctly.

The code takes mFiles.Width, subtracts directionCol.Width, overwriteCol.Width and 4 for borders, and stores the result in a local. It then divides that by two and gives the result to localCol and remoteCol. The nearby comment's example works it through: 413 - 180 - 70 - 4 gives 159, and each column gets 79 because integer division drops the odd pixel. The local's name says "half", but the value is the full remainder before halving. "Seperators" is also misspelled. I'll rename it pathColumnsWidth, since it is the combined width of the two path columns.

This is a rename of one local used twice in the same block. Arithmetic, the division and the assignments stay the same, so nothing outside the block needs changing and behaviour doesn't change. The same kind of local cleanup is going on elsewhere, such as deploy becoming operation and mPropertyContext becoming propertyContext, where locals had misleading or member-style names. A test, if any, should just confirm the 413/180/70 case still yields 79 per column.